C# callers of this class can't call `parmUseDateCode` or `validate` the way X++ code does. Those methods exist only in their full form, which takes an extra `_isDefault` flag. A caller that wants to read the current value, or to set or validate with one argument, has to pass that flag by hand. Ordinary one-argument and no-argument calls should just work.

Today `parmUseDateCode` and `validate` are callable only through their full signatures, which take the value plus an `_isDefault` bool. That form marks whether the caller actually supplied the value. The X++ idiom of calling `parmUseDateCode()` as a getter or `validate()` with no caller does not resolve from C#. The sibling classes that share these methods need the same treatment, and some of them also expose `validateImpl`, `parmFilterFromDate` and similar methods. Their convenience overloads have to line up so each call site gets the form it expects.

I'll add thin public overloads that forward to the full method. The no-argument overload passes `default(NoYes)` or `default(XppObjectBase)` with `_isDefault` set to true, so the full method treats it as a read. The one-argument overload passes the value with `_isDefault` false, so it is a set. I am not changing the full methods' signatures, because other code probably calls them directly and overrides may exist.

The edge case to test: passing `NoYes::No` explicitly must still count as a set, not a read. A test should pin that down, along with the plain getter returning the current value and `validate()` agreeing with `validate(null)`.